The stage panel has no working Next or Serving buttons. Once the camera reaches a stage, a player cannot advance an ordered recipe to its following stage or on to serving. We want those buttons to behave correctly and to be covered by tests. The stage navigation tests need the same ordering setup the recipe menu tests already build: a selection system wired to an order that has a dish prefab.

In RecipeMenuTests, the ordered-recipe test builds everything inline inside its GameHost.Load callback. It creates the RecipeSelectionSystem, creates the FoodOrderComponent, adds an inactive Dish with a DishComponent as the order's DishPrefab, and injects the order into the selection through GameHost.SetField. Tap is private. The new stage-panel test in StageNavigationTests has to order a recipe and click the navigation the same way. Copying that setup would give two fixtures that drift apart. The simplest fix is to pull the setup into an internal static Ordering() that returns the order, and make Tap internal so the other test class can call both.

Ordering() must still run inside the Load callback, because it creates GameObjects that the scene setup depends on. StageNavigationTests can then pass it as the build action to LoadKitchen. The recipe menu test keeps its local `order` variable by assigning the result. Everything else there is unchanged: the StreamSystem, the pasta and salad recipes, and the menu animator. The order of creation changes slightly, because the order is now made before the recipes. That probably does not matter, but it is worth rerunning the menu test to confirm. The new stage test should check that Next appears once the camera reaches a stage, and that Serving appears when the following stage is Step4.